When a gym scene is reloaded while a reward popup is still on screen, the delayed hide fires afterwards on a popup that has already been destroyed, which throws an error. The delayed hide should quietly do nothing when its popup no longer exists, so reloads stay clean.

The reward view instantiates popUpPrefab under its own transform, positions it and calls Init with the rewards and their visual options. It then schedules a DOVirtual.DelayedCall for popUpShowTime that calls popUp.Hide and destroys the popup's GameObject. That tween is not tied to the popup's lifetime. If the scene is unloaded (for example, a gym reload) before the delay expires, the popup is destroyed with the scene. The callback then runs anyway and touches a destroyed Unity object, which throws.

One option is to link the tween to the popup with SetLink or kill it on destroy. A simpler local fix is to check the popup in the callback: if popUp is null by Unity's overloaded comparison, skip Hide entirely. I'll add a short comment explaining the reason. A test should reload the scene within popUpShowTime and confirm no exception is raised when the delay elapses. It should also confirm that a normal popup still hides and is destroyed.